On the D204 model, one of the two "save .ini" menu entries behaves differently from the other. It still checks blocks and sequences, which are hidden on D204, and it appends block and sequence sections to the file. The result is either a save refused for errors the user cannot see or fix, or a file containing D201-only data. Both entries should write the same file on D204: schedules only, with no block or sequence content. D201 saves should stay exactly as they are. Also, after switching from D204 back to D201, the Tools › Blocks and sequences item should be usable again.

In this save routine, the four schedule grids are checked, and each failing grid sets a bit in chybyBlokov. Then, whatever the model, KontrolaBlokov adds 2 to chyby and kontrolaSekvencií adds 4. Only when no checks fail does the routine build texty: the schedules, then a blank-line separator, blocks 1 to 9 from columns 1 to 4 of dgBloky, another separator, and sequences 1 to 4 from dgSekv. Nothing looks at TypÚstredne. On D204 the block and sequence grids are hidden and probably empty, so the block check may well report errors the user cannot see, and a save that passes still writes D201 sections.

My plan is to put both halves behind the same condition, TypÚstredne = "D201". The checks and the writing have to move together. If I skip only the writing, a D204 save can still fail on block or sequence errors. If I skip only the checks, unchecked content still reaches the file. I am comparing against the literal model name rather than a menu item's checked state, which the other save path probably does as well. That still needs a look, because the aim is for both entries to produce byte-identical output on D204. The error-combination cases 1 to 7 stay valid: on D204 the 2 and 4 bits are never set. The final double newline after the schedules stays outside the condition, so a D204 file still ends the same way, and only the block separators and contents disappear.

A related problem is that D204 disables ToolStripMenuItem8, while switching back to D201 only made it visible, so it stayed disabled. TypÚstredneZmen's D201 branch should enable it as well, and the comment next to the D204 disable should say so. The loader also compares the default output string with single-spaced "R1 (relé 1)", while the grid values use two spaces, as in "R2  (relé 2)". I will correct both of those comparisons to "R1  (relé 1)" so that default "xx" lines are recognised.

For tests, the existing round-trip test fills blocks and sequences inside VyplňRiadok1. I will move that into its own helper that only the D201 round-trip calls. A new D204 test should switch the model, fill row 1, and save through both menu entries. It should then assert that the two files are identical, that they contain the expected R1/P01 schedule line, and that neither contains "blok". The startup test should assert that the Tools item is enabled after switching from D204 back to D201.